The dialog controllers for adding a file and for editing a session name both expose an event misspelled "DialogSubmited". The misspelling leaks into subscribers and comments and looks careless. It should read "DialogSubmitted" everywhere, with behaviour unchanged.

FileAddController and FileEditSessionNameController each declare an internal event named DialogSubmited. Each raises it once the dialog result is handled. On OK with an invalid model, each returns early without raising it, and the comments say so. The main view subscribes to both events in ActivateFileAddController and ActivateFileEditSessionNameController, and each handler activates the file navigation controller. This is a pure spelling fix. Because the event is internal, I can rename it outright and update every subscriber in the same pass. A forwarding alias is not worth adding.

I rename the declaration, the invoke site and the comment in both controllers, then update the two subscriptions in the main view. I should still search the project for any other DialogSubmited references, such as other dialogs or tests, since anything missed fails to compile. A test should confirm that OK with a valid model and a non-OK result still raise the event, and that an invalid name still does not.